Several debtor queries each build their own quoted date literal, and the shared SQL date helper uses a dashed format that SQL Server can misread under some language or date-format settings. All date literals should come from one place, in a form SQL Server reads the same everywhere.

Today GetReportData builds lUpTo by hand as a quoted pUpTo formatted "yyyyMMdd HH:mm:ss" with the invariant culture. The debtor-ageing code does the same inline, and the transaction class keeps a private sqlDate that is identical. DatabaseHandler.SQLDate already exists, but it emits 'yyyy-MM-dd HH:mm:ss'. With datetime columns, SQL Server can read that dashed form as year-day-month under some DATEFORMAT or language settings. So every caller of SQLDate is exposed to that, while these hand-written copies duplicate the format that actually works.

Rather than keep the copies and leave SQLDate as it is, I'll switch SQLDate to the unseparated yyyyMMdd form and update its summary. Then I'll point GetReportData, the ageing lAsAt, and every sqlDate call in the transaction class at it, including onDate, and delete the private helper. The output here stays byte-for-byte the same, because the format and quoting match. Other existing SQLDate callers will now get the unseparated form, which is probably harmless, but I'll check them. A test should pin SQLDate to '20240131 23:59:59' for a given DateTime under a non-invariant current culture.